When the bus actor registers a new node, it creates the node's actor and stores it in the node repository, but it never tells that actor which node it represents. The node actor should receive its node details immediately after creation so it can cache them and serve requests without asking for them later.

Today the handler in BusActorBase calls CreateKeyValuePairOfNodeAndActor with message.Node and adds the resulting key and actor to NodeRepository, and that is all it does. The node actor is created, but nothing hands it the node object it stands for. So whatever the actor needs to know about its node, it either lacks or has to get some other way. The Node messages namespace already has a NodeCacheInformationMessage<TNode>, which looks like it exists for exactly this purpose, but this path never sends it.

My fix is to Tell the new actor a NodeCacheInformationMessage carrying nodeAndActor.Key right after the repository add. Because Tell is fire-and-forget, the bus handler does not block. Actor mailboxes keep per-sender order, so this message arrives before anything else the bus later sends to that actor. The other option is to pass the node into the actor's constructor or props. That would mean changing the creation code for every concrete bus, while the existing message type suggests caching by message is the intended design. I still need to check that the node actor actually handles NodeCacheInformationMessage<TNode>. A test should add a node and assert that its actor receives the cache message containing that same node.